The XML doc comments on the child-lookup extension methods for IPackageDesignerItem are wrong. They talk about "property value nodes" and "diff calculation properties", which have nothing to do with what the methods do. Readers and IntelliSense users are misled. The summaries and return descriptions should say plainly what each method returns.

GetChild calls Single to return the one child whose ItemType matches, and it throws when there are none or more than one. GetChildren filters item.Children by ItemType. The method below them takes a set of items and a selector and yields the items plus everything the selector reaches from them. Their summaries and returns tags, however, describe matching "property value nodes" against "item diff calculation properties" or "part diff calc properties". The text was probably carried over from unrelated code. Nobody reading it would guess it is a filter by item type.

I am only rewriting the documentation, not changing behaviour, so no test needs to change. The param descriptions for item, itemType and selector are accurate and stay as they are. The comment in GetChild about Single throwing is correct and stays. I could put the throwing rule into the summary, but the inline comment already covers it, so I keep the summary short. Other comments that are likely just as stale, such as the GetTreePath summary and the leftover "example usage" notes on the VersionTooLow lambdas, are being tidied in the same pass.